In this report form, some names say the wrong thing. SetItemStatus takes a parameter called bSave, but it does not save anything. It decides whether the toolbar, the sort and date-range groups and the control box are enabled, or whether the form shows the busy state. Its doc comment also has the typos "excuting statur". The code that picks link_id and ctrl_id out of the controller combo text uses throwaway names tmp, s1 and s2. One status-label line ends in a stray double semicolon. I want the form to read clearly so it can be maintained, with no change in behaviour.

SetItemStatus(Boolean bSave) uses its flag to turn the Query, Export and Exit toolbar items on or off. It does the same for gpoSort, gpoDataRange and this.ControlBox. When the flag is true it also sets labStatus to the M001 "ready" string. Nothing here saves anything, so "bSave" points the reader the wrong way. I am renaming it bEnable and fixing the parameter doc to read "show executing status". This is a private method, so its callers are all within this form. The rename should not touch any call site, but I still want to build the project to confirm that.

In the controller-selection code, the combo text is split on spaces, and the first word is then split on '-'. The names tmp, s1 and s2 hide what each piece is. I am changing them to words and ids, and splitting cboCtrlList.Text directly instead of copying it into a temporary first. The parsing stays exactly the same. The existing comment already warns that a link_id containing '-' or ' ' would split wrongly, and an item with no '-' would fail on ids[1]. Fixing either of those would change behaviour, so it stays out of this cleanup. The export path has a line ending in a redundant ";;" after the M110 status text. I am dropping the extra semicolon.

Other forms are getting the same kind of cleanup. Examples are vCard becoming holder, and edit_enable becoming edit_disabled where it actually means Edit is disabled. I am not widening this file's scope beyond the naming and punctuation fixes. Because nothing functional changes, the checks are simple. The project should compile. SetItemStatus(false) should still disable the same controls and hide the control box, and SetItemStatus(true) should restore them and show M001. Selecting "3-12 description: Gate" should still give link_id '3' and ctrl_id 12.